There is no test today for going from the multiplayer standby window to the change-dice window and back. On the master's standby screen, tapping a deck slot's die opens the change-dice window. Pressing that window's back button should return the player to the standby window for the same room, with the same room code, and the Photon connection and room membership should still be live. If this breaks, a master who only wanted to look at or swap dice would lose their lobby. I want this round trip covered so that a regression shows up.

The multi-job tests already open the master's standby window through OpenStandby. It registers the standby prefabs, wires a stage button, clicks it, and waits until a room code starting with "部屋ID:" appears. The deck slots inside that window are inert, though, because the wiring that makes the DeckList slot buttons take touches lives inside a DeckTests setup method. That wiring sets the dice button's transitionButton and diceIdParam fields. The change-dice prefab from CharaTests also lacks a back button that does anything. So the flow cannot be driven from here today.

I will not copy the slot wiring into this file. Instead I will pull it out of the DeckTests setup into an internal TouchableSlots helper and make DeckTests.Touch internal, so both suites use one definition. OpenStandby needs an extra prefab registration step at the right moment: after RegisterStandby and before the button click that loads the window. An optional Action parameter handles that and leaves the existing callers unchanged. Separately, CharaTests.ChangeDicePrefabs has to add a ChangeDice component. It also has to give backButton a ReplaceTransitionPath for eTransitionSource.ChangeDice and a Button whose onClick calls ChangeDice.OnClickBackButton. That handler swaps the path and then performs the transition itself.

The test answers "user/dices/all" with two dice and opens standby with the touchable slots. It taps the DiceButton under DeckBase1 of decks[1]. It then waits for two active ListDiceBase cells, for the standby window to be gone, and for the transition to go idle. It also checks that dice 5's equipmentText is showing, which confirms the list came from the deck slot's context. Then it clicks back.

The key assertions are that the room code equals the original room's and that ChangeDice is gone. There is one edge case. A master who drops the connection is disconnected once its room is empty, so a check made right away could pass by timing alone. I will let half a second run before asserting that Photon.IsConnect and Photon.InRoom are both still true. Finally, EngineHost.Exceptions must be empty.